In the PW mini-game, if the player is still holding a drag when the round ends (a catch or a miss), the drag stays active into the game-over screen. It should carry no leftover drag state, so the next round starts clean.

Right now `dragging` is cleared only inside the mouse-up handler, and only when `currentState` is Playing. makeGameOver sets `currentState` to Over before its 0.6 s wait, so that a second game over cannot start. The side effect is that a button released after that point is ignored. The drag stays set until something else happens to clear it, which I probably shouldn't count on.

The simplest fix is to clear `dragging` in makeGameOver, right next to the state change. I'd rather not handle mouse-up in every state, because the Playing guard is probably there for a reason, and widening it could let a release act on objects after the round has ended. Resetting in the single place where the round ends covers both catch and miss. I'll also update the comment on the mouse-up branch so it says that makeGameOver ends the drag. A test should hold the mouse across a catch or a miss, then check that `dragging` is false once the game is over.